Calls to `Math` in the shared game code and several UI and helper classes no longer reliably resolve to the .NET `System.Math`. Inside our own namespaces, the bare name `Math` probably now collides with another type or namespace, which breaks the build or risks binding to the wrong thing. Every such call (Floor, Ceiling, Min, Max, Pow, Abs) should unambiguously use the standard library, with identical results. Sell refunds, production amounts, build costs, ratings and scrolling must behave exactly as before.

The building code uses bare `Math` in four places. The sell refund floors `PayAmt * SellPercent`. The produced amount is `produceAmtMax` minus the ceiling of `producePerSec() * GetBoostMultiplier(ticksNow) * remainPeriod`, clamped with `Math.Min` when it goes over max. The cost of another copy is `(int)Math.Pow(2, numBuilt) * PayAmt`. The code sits inside `TelreVo.Ninja.Game.Shared`. C# checks names in the enclosing namespaces before it checks imported ones, so something called `Math` under `TelreVo` probably shadows `System.Math` here. That would explain why the same pattern breaks across many files at once.

I will write `System.Math` in full at each call site. A `using Math = System.Math;` alias at the top of each file probably would not help, because names in the enclosing namespaces still win over file-level directives. Renaming the conflicting symbol would spread into code I don't own here. Writing the full name is local, clear, and can't quietly bind to the wrong thing. The same change is needed everywhere bare `Math` appears: rating calculation, inventory and storage helpers, build queues, collision sizing, string truncation, scroll view, input manager and leaderboard. I should also search the rest of the project for bare `Math.` calls.

Behaviour must not change. That includes floor versus truncation on negative values, and the int and double overloads of Min, Max and Pow. Tests should lock in the examples from the comments. Max 1000, 1 per second, multiplier 1 and 300 s left must give 700. PayAmt 100 with 2 built must cost 400. The sell refund must floor, and the produced amount must stay clamped to `produceAmtMax`.